The way to the gate is bare. I want two barrels beside it, sitting on the ground, that the violin can lift like the gate, the rescue cube and the buildings. Each barrel should rise a small height, give off the same smoke and make the same hover and ground-hit sounds as the other liftable things. While doing this, the liftable objects should behave the same way. Right now the rescue cube is lifted in silence while the gate and the buildings make sound, and each liftable is set up slightly differently.

Today the scene builder wires up every liftable body by hand. The gate gets a Rigidbody with rotation and X/Z position frozen, a LiftableObject with maxHeight 10 and the smoke prefab, and a call to BuildingSounds. The rescue cube gets the same constraints and a LiftableObject with maxHeight 80, but BuildingSounds is never called, so it has no Hover or GroundHit sounds. The buildings in the rescue loop get a kinematic, gravity-free Rigidbody that only freezes rotation, plus a disabled LiftableObject with maxHeight 4 and sounds. Adding barrels this way would mean a fourth copy of the same five or six lines.

So I'll make one helper that does the whole job. It adds the Rigidbody with rotation and X/Z frozen, adds the LiftableObject with the given max height and smoke, builds the soundBuildings child with Hover and GroundHit, and returns the LiftableObject. It takes over from BuildingSounds, which is only ever used next to a lift setup. Returning the component lets the buildings write `.enabled = false` inline. Another option would be a helper that only handles sounds while each call site keeps its own Rigidbody and LiftableObject code. That would leave the copying and the cube's missing sounds in place, so I prefer to have one place decide what "liftable" means.

The barrels are two Ground boxes under env, named barrel1 and barrel2 and tagged Untagged. They span x 77 to 78.5 and y High to High+1.5, with z 24 to 25.5 for the first and 27 to 28.5 for the second. Each is lifted to a max height of 6. They go in just before the gate block. The gate trigger covers z 31 to 37 and the gate itself sits at z 38 to 39, so neither barrel overlaps them. I should still check the barrels against the footprint markers and whatever else is near that stretch of path, because those positions aren't pinned here. The driver's ad-hoc near and where commands can go too, since they no longer need to stay in it.

The buildings need care. The helper freezes X and Z as well as rotation, which is stricter than their old constraints. I then set isKinematic to true and useGravity to false through building.rigidbody after the helper runs. Because they are kinematic until the event releases them, the extra position freeze probably changes nothing. But I should look at the rescue code that turns off kinematic mode, to be sure the buildings are only meant to move vertically anyway. The cube gaining sounds is an intended change in behaviour, not a side effect.

While I'm here, the Player1 Rigidbody setup collapses to a single chained statement with the same FreezeRotation constraint. That is just tidying with no change in behaviour.

A test of the built scene should find barrel1 and barrel2 under env. Each should have a Rigidbody with rotation and X/Z position frozen, a LiftableObject with maxHeight 6 and the smoke prefab, and a soundBuildings child holding Hover and GroundHit. The test should check that mainGate still has maxHeight 10 and still gets its MainGateEngine. It should check that rescueCube has maxHeight 80 and now has the sound children. Each building should keep a disabled LiftableObject with maxHeight 4 on a kinematic Rigidbody without gravity. A playthrough that lifts a barrel and lets it fall should play the hover sound while it rises and the ground-hit sound when it lands.